When a transaction is saved, a failure while writing the card payment rows is silently ignored. The save still reports success even if one or more card payment inserts fail, or it reports failure on the strength of only the last insert. The save should report failure whenever any card payment write fails, so that callers do not treat a partly saved sale as complete.

Right now the save method calls SaveCardPayment(boMain) after the header and detail inserts and throws away its result, so the value returned depends only on the earlier steps. Inside SaveCardPayment the flag starts as false and is overwritten by each ExecuteNonQuery call in the PayMultiple loop. That means an early failed insert can be masked by a later success. It also means that when no card rows are written, the method returns false even though nothing went wrong, which would wrongly fail the whole save once the caller starts using the result.

I'll start the flag in SaveCardPayment at true and fold each insert result into it with a logical AND, so that any single failure leaves it false. I put the ExecuteNonQuery call first in the expression so that every remaining insert still runs after a failure; I keep the current behaviour of not stopping early rather than changing how rollback works. In the caller, SaveCardPayment only runs when isTransactionSaved is still true, and its result is assigned back to that flag. Tests should cover three cases: no card payments, meaning the save succeeds; all card inserts succeed; and a failure in the first of several inserts, meaning the save returns false. Whether callers actually roll back on false still needs a look.